The Search() builders concatenate the session ID straight into the EXEC text without quotes. When the session ID is not a plain number, the generated SQL is invalid and searches fail. Every model's search call should pass the session ID as a quoted string literal, or as NULL when it is missing.

Right now Search() builds "EXEC <SysDataSP> <UserEntryID>, <SessionID>" by appending whatever GetSessionValue(Sessions.SessionID) returns, unquoted. That only works if the value happens to be a bare number. A session identifier with letters or dashes breaks the statement. The same pattern appears in many model files, each building its EXEC string a little differently: positional, @SessionID=, @UserSessionID=, @p2=, interpolated strings. So the fix has to be applied call site by call site, and the other files need a sweep for any I miss.

I'll route the session value through a shared utility that wraps it in single quotes but emits NULL when the value is null, rather than hand-adding quote characters. Hand-quoting would turn a missing session into the empty string ''. UserEntryID stays unquoted as before. I still need to check whether the helper escapes embedded quotes. A test should pin down that Search() emits a quoted session ID for a non-numeric value and a bare NULL when there is no session.